The player-handling code in LanriZo.Engine is cluttered with redundant upcasts, such as casting a ComponentPlayer to ComponentCreature just to read ComponentHealth or ComponentCreatureModel. These casts make the HUD and player-restore paths harder to read. They should go, with behaviour left exactly as it is.

In the HUD presentation check and in the player-restore routine, `player` is read through `((ComponentCreature)player).ComponentHealth` and `((ComponentCreature)player).ComponentCreatureModel`. Since ComponentPlayer derives from ComponentCreature, these casts are probably plain upcasts. They add noise and no meaning, so accessing the members directly on `player` gives the same results. The null checks on `health` and `model`, the failure messages and the `m_hudPresentationFailures` counter all stay as they are.

The same pattern appears elsewhere. PlayerVitalsReplica casts to Component for Entity and Project and to ComponentCreature for ComponentBody. The projectile code casts ComponentBody to ComponentFrame for Matrix. I'm cleaning those up together so the style stays consistent. There is one risk to watch: if any of these members were hidden by a `new` member on the derived type, dropping the cast would silently change which member is read, so I'll confirm the build resolves to the same members. No new test is needed. Existing restore and HUD behaviour should stay identical.